In the 2007 federal forms, the vertical grid crashes with an InvalidCastException while painting if a record's Year cell is empty (DBNull) or holds a value that is not a boxed int. Painting must not throw, and records without a usable year should simply not get the green 2007 tint.

Right now HandleVgridForm_CustomDrawRowValueCell unboxes _formData.DataTable.Rows[e.RecordIndex]["Year"] with a hard (int) cast before comparing it to 2007. A new or partly filled record has DBNull in that cell, and unboxing DBNull, or any type other than Int32, throws during the grid's paint. The existing comment even spells out that requirement. I could guard with a DBNull check or call Convert.ToInt32, but Convert would accept other numeric types and still throw on odd values. Using "as int?" and comparing the nullable to 2007 gives null for DBNull or a non-int, the comparison is false, and no tint is applied. For real int years the result is unchanged.

The same handler appears in many Yr2007 forms, so each one needs the same edit and its comment rewritten. The assumption that RecordIndex matches DataTable row order stays as it is. A test should render a record with a DBNull Year and one with 2007, and check that the first has no tint and no exception while the second gets the alpha-25 green.